Plane-type grass draws fewer blades than MaxGrass asks for. The vertex budget is sized at five vertices per blade, but plane blades need six, so only about five sixths of the requested blades appear. The loop bound also skips the final blade that would still fit. Plane grass should produce exactly MaxGrass blades, and sphere grass should keep its current count.

In Start, maxVerts is always MaxGrass * (2 * 2 + 1), which is five per blade, and maxIndex is MaxGrass * 6. The plane path steps through vertices six at a time with the condition i < maxVerts - 6. Five vertices per blade cannot hold MaxGrass six-vertex blades, so the plane path runs out of budget early. The strict bound also drops the last blade whose six vertices would still fit. The index fill loop runs over maxVerts, so on the plane path it only fills the first 5/6 of the index array. I'll make maxVerts depend on type: keep 2 * 2 + 1 for GrassType.sphere and use 6 for the plane.

For the loop, the last blade starts at maxVerts - 6, so the condition must allow that value. With i < maxVerts - 5 and a step of 6, i runs from 0 to maxVerts - 6 inclusive, which gives MaxGrass blades. On the plane path maxVerts then equals maxIndex, so the index fill covers the whole array, and that comment needs updating. The vertex and index arrays are probably sized from maxVerts and maxIndex, but I still need to check that. A test should pin down that a plane generator emits MaxGrass blades, meaning 6 * MaxGrass vertices and indices, and that the sphere vertex count does not change.